Building the rate-column string for the crt, srt and irt parameters fails, or comes out wrong, because the code still reads a section-detail column named sAlmenoFieldName. The mapped field-name column is now sFocusFieldName. The rate-column lookup in this business-layer method needs to read the current column name, so that GST rate mappings resolve the same way as the rest of the application.

This method walks the rows of iData1.Tables[0]. When it sees a crt row, it starts sColumnQry with the row's field name plus "," plus sColumn. For srt and irt rows it appends "^" + field name + "," + sColumn, and it breaks at irt. The field name is read from the "sAlmenoFieldName" column. The column is being renamed to sFocusFieldName, and the shared rate-column query, the UI grid handlers, the trimming code and the GroupBy keys all move to the new name. Once the query behind iData1 returns sFocusFieldName, indexing the DataRow by the old name probably throws, because the column no longer exists. So I'm changing the three lookups to "sFocusFieldName" and leaving the concatenation and the break at irt as they are.

I could alias the column back to the old name in SQL, but that would keep two names for one concept. Every other reader is moving to the new name, so the string here should match. The query that fills iData1 still needs a look, to confirm it selects sFocusFieldName. A test should feed crt, srt and irt rows and pin the result as field,column^field,column^field,column. It should also check that an srt row arriving before crt is discarded when crt resets sColumnQry.